Setting TapCommand to null on this control does not stop taps: the earlier command keeps firing because its recognizer stays attached. Clearing the property should stop taps. Assigning a new command should still replace the old one, never run both.

Right now the property-changed handler casts newValue to Command. Only when that cast gives a non-null result does it clear stkWrapper.GestureRecognizers and add a new TapGestureRecognizer. A null value, or a value that is not a Command, skips the whole block. The old recognizer stays on stkWrapper, so the previous command keeps running. The comment in the code already says this.

The fix is to clear GestureRecognizers every time, before the null check, and add a recognizer only when cmd is non-null. That keeps the guard against stacked recognizers and makes null mean "no taps". A separate else branch would do the same work with more code. One side effect: a non-Command value now also removes taps. That seems right, and it probably needs a look in any callers. Clearing every recognizer on stkWrapper would also remove recognizers that something else attached, though nothing in this handler suggests there are any. A test should set a command, then set null, and check stkWrapper has no recognizers. It should also set two commands one after the other and check only one recognizer remains.